The quest tests only go as far as reaching the story scenario, so nothing covers the quest itself being played. We want a test that enters the first quest, lets it run until the battle starts with the first wave's enemy on the field, and then gives up through the pause menu. It should check that the server gets the give-up request and that the player lands back on My Page.

The existing test in QuestTests opens the first quest and stops once StoryScenarioMenu is active. Nothing yet drives the Quest level forward on frames, so a broken battle loop or a broken give-up path would go unnoticed. I'll reuse OpenFirstQuest and tap through QuestPrepareMenu.OnClickGoToQuest and StoryScenarioMenu.OnClickSkip, then check that the Quest level is loaded. After that I run a fixed batch of frames and assert two things: QuestMain.Instance.Task is Battle, and exactly one enemy is in UnitManager's enemy manager. That is a stronger check than just "the scene is up". The frame counts of 600 and 300 are generous guesses, so a slow start could make them flaky. The harness probably only steps frames when asked, which should keep runs repeatable.

For giving up, I go through the real UI: QuestMain.OnClickPause, then OnClickEndQuest, then PlaneDialog.OnClickRight to confirm. I don't call the API directly. The test should pin down a few things. The pause screen shows "quest name 1". The quest/giveUp request carries mst_quest_id 1 and finish_cd equal to eKindFinishCd.GiveUp. After more frames the game is back in MainMenu with MyPageMenu active. The fake server probably still needs a look to confirm it answers quest/giveUp.